The integration test classes each carry their own private copy of a small "run SQL against the test database and return the first value" helper, along with an "insert a row and return its identity" helper. The copies differ in name (Scalar vs Sql), in parameter prefix (@v0 vs @p0), and in how the identity is returned. This makes tests harder to read and easy to get wrong when copying queries between classes. There should be one shared pair of helpers that every test class uses with a single parameter naming style, and the mailbox tests should switch to it.

The mailbox test file defines its own helpers. XmlMailboxTests has a Friend Shared Scalar that opens a connection on TestEnv.ConnectionString, binds each argument as @v0, @v1 and so on through AddWithValue, and returns ExecuteScalar. XmlMailboxFixture has a private Insert that builds an INSERT with @v-named values, appends SELECT SCOPE_IDENTITY(), and calls back into XmlMailboxTests.Scalar. The fixture reaching into the test class for a helper shows the helper sits in the wrong place.

Other test classes repeat the same code with small differences. ServiceJobTests and BusinessClassTests each have a private Sql that binds @p0, @p1 and so on, plus an Insert that casts SCOPE_IDENTITY() to int. ClientShellTests has a Scalar that takes only one optional @p0. MiteniaJobTests calls a Scalar that it does not define in the lines I'm touching, so where that one comes from still needs a look. The copies do the same job under different names and parameter prefixes, so a query moved from one class to another breaks at run time on the parameter name.

I'll move one Sql and one Insert into the TestEnv module as Public functions and use the @p form. Most classes already use @p, so this means the fewest query rewrites. Because TestEnv is a module, its members are usable without qualification wherever the module is in scope, which is probably how the other classes can call Sql bare once their private copies are gone. I could have kept a Friend Shared helper on one test class and called it from the others, the way the fixture already does, but that ties unrelated classes together. The shared Insert keeps the CAST(SCOPE_IDENTITY() AS int) form. Without the cast, SCOPE_IDENTITY() returns a numeric that CInt then converts. The cast makes the return already an int.

In this file, every call changes from Scalar to Sql and every placeholder from @vN to @pN. This covers the IDENTITY_INSERT seed for istServiceRule, the istCenter update, Post, Status, Reservation, Count, and the inline assertion queries. Both local helpers get deleted. One placeholder left unrenamed would not fail to compile. It would fail at run time with an undeclared-variable error from SQL Server, so I need to rename them all. Post keeps its own INSERT with an uncast SCOPE_IDENTITY() and wraps it in CInt, so its result should be the same. Post goes through Sql, not the shared Insert, so that INSERT is unaffected by the cast. The Insert calls in the fixture will now return the cast int.

One edge case: Sql still returns Nothing when a query finds no row. Reservation and the Assert.Null checks depend on that, and ExecuteScalar behaves that way in both the old and new helper. Another: ClientShellTests' old helper skipped a Nothing p0, while the shared one binds every value it is given. Its calls I'm updating pass no parameters, so nothing should change there. I'll also check that no class left behind still defines its own Sql or Insert, which would shadow or clash with the module's.

For verification, the existing tests are the check. The mailbox fixture should still seed its catalog, program, room type and user. The LCC ticket, partner reservation and individual booking tests should still pass with the same asserted values. The Mitenia, service, business-class and client-shell tests should also keep passing against the shared helpers. No new test seems needed, since this only moves existing helper behaviour into one place.